The parameter pane needs to build one formula row per module parameter, with the row's name, function and format supplied up front. Today the parameter grid item has no way to be created with those values, so ParamCtl cannot fill its Parameters tab. A row must come out fully wired: float parameters show their format as fixed text, and the other formats get an editable format picker.

The grid item's properties read five child fields in a fixed order: name, function, format, and two check boxes, the first of which is what IsIndirectAddress reads. The item already has handlers for a function verify request, a function change, a format value change and each check box change. Nothing builds the children in that order, though. I'll add a constructor taking owner, name, function and format. It calls the base with a row height of 24, sets up the variables list and decides isfloat by comparing format to "float". For a float, slot 2 is a read-only TextField showing the format. Otherwise it is a FormatField with its ValueChanged event wired. The table item's counterpart follows the same pattern, which keeps the two row types consistent.

The slot order is the contract. If any child is added out of order, the properties read the wrong field, and IsIndirectAddress most likely reads a check box by position. So both check boxes have to start unchecked and be added fourth and fifth. A test should build one float row and one non-float row, then check the type of slot 2, check that the name and function come back, and check that toggling a box raises its handler. ParamCtl then needs to use this constructor when it fills the Parameters tab.